The client and a battle's reward need each resource's storage limit, but today nothing keeps those limits in the player's saved state. The limits should be stored per resource, excluding "real", and refreshed whenever they change, for example when a storage building is finished.

The player module can already compute a limit with getResourceLimit(res), which sums over the map's items. Nothing persists that value, though, so the client and the battle reward would have to recompute it. I'll add a method on the player module that walks the keys of self.player.resources in order and skips "real", which has no limit. It writes self.resourceLimits.<res> only when the stored value is missing or differs. Writing only on change keeps the changes log quiet: a command's changesDescription then lists just real updates. If resources is null, the method returns early.

The context should call this after loading and then clear storage.changes, so the first fill isn't reported as a change. It should also run after each successful command, but only on the own map, when "owner" is null. A test should check that wood starts at 5000 and that "real" is absent. It should then check that finishing a woodGenerator raises wood to 5500 and that the result's changesDescription reports the set.